The product edit form misbehaves in several ways. When it opens, the name field shows the product's unit, not its name. The two status messages are swapped. Pressing the barcode ("plak") button reports that the unit was changed. A successful save reports that the button is not yet in use. Saving the goods-card edit fails because its command is not run the way it is written. A couple of the reconnect error paths probably do not even compile. The form should show the right data, show the right messages and save cleanly.

When the form loads, it fills "DefSetting1" with the result of spSelectProducts for the active warehouse and i_ID. It then reads Rows[0] into the editors. tbName currently takes dr["unit"], so the name box shows the unit. That is a plain wrong column, and it should be dr["name"]. I should still confirm that spSelectProducts returns a column called "name". The existing comment says Fill merges the product row into the default-setting table, so Rows[0] might not be the product row. The DBRes helper does not work that way. When the table already exists, it clears the rows and rebuilds the columns if they differ, then loads the new rows. So Rows[0] really is the product row, and the comment should say so. It should keep the warning that no returned row means Rows[0] throws. That warning also covers a failed Fill, because Fill clears the table and returns false.

The messages are simply crossed. GetBarcode_Succeed is the handler for the plak button, which does nothing yet, so it should say "Ez a gomb egyelőre nincs használatban!". GetBarcode_Finished runs after the SQL save succeeds and then closes the dialog with DialogResult.OK, so it should say "Mértékegység módosítva!". I am swapping the two texts instead of renaming the methods, because the names and their wiring stay as they are.

The save builds a SqlDataAdapter over the text "Exec spGoodsCard_DML 'EDIT', @p2, ...", but it sets CommandType.StoredProcedure. With that setting ADO.NET treats the whole string as a procedure name, so the call fails. Another option is to keep StoredProcedure, pass only the procedure name and bind the parameters by name. That would mean matching the procedure's real parameter names instead of the positional @p2…@p9 mapping the code already uses. Setting CommandType.Text is the smallest fix that matches the text already written. The transaction around the edit and the offline inserts stays as it is.

Both reconnect catch blocks call this.SetOrShowErrMsg. DBRes calls it statically through FormPlugin, so it is probably a static member, and calling a static through "this." does not compile in C#. Dropping the qualifier makes those calls match the neighbouring ones. Anything else in the project that calls the message helper through an instance should also be checked.

Tests should cover four things. First, when "DefSetting1" already holds default-setting rows, loading a product leaves only the product's row, and tbName gets its "name" value. Second, the plak handler shows the not-in-use message. Third, the finished path shows the unit-modified message and sets DialogResult to OK. Fourth, the goods-card save runs as a text command inside the transaction. FormPlugin.MessageBoxShow can be replaced to capture the message texts without real dialogs.